The console command tests in this file boot the game through their own private helper, which starts the game and then waits a few frames. That copies startup logic the shared test harness already provides. If the harness's idea of a ready game changes, these tests drift out of step. They should boot the game the same way the other tests do, with no private copy.

Right now the class has a static StartGame that calls TestGame.Start() and then TestGame.Run("wait 3"). Three tests use it before they type console commands: the set-parsing test, the get test, and the send test. The first test in the class, ATypedCommandChangesAPrefTheGameReads, doesn't use it. TestGame already has StartPlayed, which is meant to bring the game to a playable state. So the local helper is a second, hand-written version of that routine, with its own frame count. The shared entry point should be the only definition of "started and running" for tests.

I'll delete StartGame and call TestGame.StartPlayed() at each of the three call sites. I'm not moving the wait into the tests or keeping a thin wrapper, because either would keep a local copy of the same knowledge. Before I rely on the swap, I need to check that StartPlayed lets at least as many frames pass as the old three-frame wait. DebugUIController has to exist, and GameManager.Instance has to be ready, before Console runs. Otherwise the send and get assertions could fail only because of timing. Nothing new needs a test. The three existing tests should pass unchanged, and that shows the shared startup is enough for them.